The manager has no way to send a WD command to the units on the LAN and get a reply. Callers need to broadcast a command from the configured local interface and collect the first valid answer, so unit queries, such as search, can run over Ethernet.

Today this manager class, which probably is SolriroManager since the tests set EtherOptions.LocalIp and UseMock on one, can load mocks. It has no path that broadcasts a WD command and hands a reply back to that command object. What I need is a method that takes a WdCommand, opens a UdpConnector on port 9090 bound to EtherOptions.LocalIp, broadcasts command.GetBytes(), and polls Receive ten times with a 100 ms sleep between calls. It then walks RecivedData, and the first response that passes command.ValidResponse goes to SetResponse. I keep the validation in the command rather than in the manager, so each command type owns its reply format.

There are edge cases. If Open fails, for example because the local IP is not a usable address, I return false before anything is sent. I close the connector after a successful open, but only when nothing throws before the close. Only the first valid reply is kept, so a command answered by several units needs other handling. GetDevices probably builds on this, which still needs a look. The tests should pin down three things: a search from the host IP finds both units with their settings, loopback or a garbage address finds nothing, and only one holder of port 9090 runs at a time.